Many small forwarding helpers in Module1 call another helper, store the result in a throwaway local (usually named r, sometimes p), and then return that local on the next line. The pattern repeats across the list, vector, shared-pointer, AdValue, map and factory helpers. It adds noise, makes the wrappers look like they do more than forward, and makes it harder to see which helpers really do extra work. These wrappers should return the inner call's result directly. Every signature, argument, pointer offset and observable behavior must stay exactly as it is.

Each helper I'm touching follows the same shape. It declares a local of the exact return type, assigns it the result of a single call, and returns it. Examples are VectorCapacity calling MaxVectorCount on the allocator at p plus 8, AllocateVectorBlock calling AllocateSharedPtrArray, the three AdValue kind getters, getFactory calling CreateAdEntityFactory, IsKeyLess calling StringLess, and GetMapHeaderParentPointer reading the node pointer at p plus 24. A few, such as the list value accessor and the map node value accessor, first check something and call _invalid_parameter_noinfo. Only their final two lines fit the pattern. The local is never read again, never passed by reference, and never changes. It is pure ceremony.

I'm removing the local and returning the call expression directly. In every case the local's declared type matches the method's return type, so C# adds no implicit conversion that would vanish with the local. That holds for bool, uint, the AdValueType enum, and the various pointer types. The arguments stay exactly as they are. That covers the pointer arithmetic at offsets 4, 8 and 24, the casts to Std.VectorAllocator* and Std.MapContainer.const_iterator*, and the typed null casts passed to AllocateSharedPtrArray and AllocateListNodeArray. Those null casts probably matter for overload or generic resolution, so I keep them exactly as they are.

One attribute needs attention. IsKeyLess carries a return-value MarshalAs U1 attribute. It applies to the method's return, not to any local, so returning StringLess directly leaves it in force. For the helpers that check before returning, only the tail changes. The guard and its _invalid_parameter_noinfo call stay first, and the dereference still happens after the guard. I have to make sure the condensed return stays below the if block so the evaluation order doesn't change. GetIteratorBasePointer and GetCheckedIteratorBase use a local named p rather than r. GetCheckedIteratorBase has no parameter named p, so nothing is shadowed, and removing the local changes nothing about name binding.

I could go further. I could turn these into expression-bodied members, or inline trivial wrappers like GetMapValueFromIterator into their callers. I'm not doing that. Inlining would touch call sites elsewhere and change the set of methods that exist. Expression bodies are a stylistic step beyond the stated goal and would also shift the doc comments' placement relative to braces less predictably. A single return statement keeps each method's structure recognizable and the change minimal.

I'm leaving some helpers alone. IdentityGenericAllocator, GetIteratorTagForPointer, DestroyVectorRange, AssignListNodePointer and the rest either return their argument, perform side effects, or don't fit the store-then-return pattern, so they remain untouched. No other file needs to change, because no signature changes. Nothing outside this file needs updating, though a quick search for other helpers with the same pattern would be worthwhile for consistency.

There is no behavioral change to test for, so the verification is that the project compiles and the existing tests that exercise these paths still pass. If I wanted a targeted check, it would cover three things. VectorCapacity should still report the allocator's maximum count. IsKeyLess should still agree with StringLess for equal, lesser and greater wide strings, including across the interop boundary where the U1 marshaling matters. The checked accessors should still invoke the invalid-parameter handler before any dereference when given a bad iterator.